When the TCP log sink sends a batch and something fails partway, the connection to the log collector stays open. This happens if the connection attempt throws, an event can't be formatted, or a write or flush errors out. The collector then waits on a socket that never ends, and the client is leaked. A failed batch should still close its connection while the error keeps propagating to the caller.

Right now the batch method creates a `TcpSinkConnection` if needed and awaits `ConnectAsync`. It then formats and writes each event inside a try/finally that only disposes the enumerator, awaits `FlushAsync`, and calls `_client.Close()` as the last statement. Any exception from connecting, from `_textFormatter.Format`, from `WriteAsync` or from `FlushAsync` skips the close, so the socket stays open. I'll wrap everything from `ConnectAsync` through `FlushAsync` in an outer try and move `Close()` into its finally. The inner enumerator try/finally stays as it is. Swallowing the exception inside the sink isn't an option, because the caller still needs to see the fault. The new finally also runs when `ConnectAsync` itself fails, so `Close` must tolerate a connection that never opened. That behaviour of `TcpSinkConnection` still needs a look.

For the test, a loopback `TcpListener` on port 0, a sink subclass that calls `EmitBatchAsync`, and a formatter that throws `FormatException` on a marker message are enough. The batch sends "sent" and then "unformattable". The server should read exactly "sent" to end-of-stream within a receive timeout, which proves the connection closed. The batch task should fault with the `FormatException` as its inner exception.